The protobuf data classes initialise their optional int backing fields with a redundant cast, written as `(int)0`. It is noise that makes these classes harder to read and review. The wanted result is plain `0` initialisers, with no change to defaults, serialisation or behaviour.

Fields such as `_skillTargetNum`, `_effectType` and `_unlockLevel` are initialised as `(int)0`. The literal 0 is already an int, so the cast does nothing. Each field is optional, carries `[System.ComponentModel.DefaultValue(default(int))]` and is declared with `IsRequired = false`. The comments explain that a missing field reads as 0, the same as an explicit 0, so the initial value must stay exactly 0. Writing plain `0` keeps that.

I'm only changing the initialiser expression. I'm leaving the `ProtoMember` numbers, names, `DataFormat.TwosComplement` and the attributes alone, so wire compatibility doesn't change. The same `(int)0` pattern probably occurs across the other message classes in the `Data` namespace, including `_type`, `_number`, `_price`, `_aboveUI` and `_delay`. I'll update those together for consistency. A quick test would round-trip one instance with default values and one with nonzero values, and check that the defaults still read as 0 and the other values are preserved.